In the robot map view's fight check, the counter of the player's robots with zero charge is named as if it counted charged robots. This misleads anyone reading or changing the "not ready for battle" logic. The name should match what is counted, with behaviour unchanged.

The loop over robotsList counts the player's robot sites in playerRobotSites. For those robots, whenever Charge == 0, it increments a variable called chargedRobots. The two popups then compare that count against playerRobotSites. If fewer than all robots are at zero charge, the "Let's fight!!!" two-button popup opens. If all of them are at zero, the "Recharge your robots" one-button popup opens. The logic is right, but the name says the opposite of what it holds, so a reader could easily "fix" the condition the wrong way. I'm renaming it to drainedRobots. I'm not flipping the comparison to count robots with charge, because that would change conditions that already behave correctly for no gain.

This is a pure rename inside one method. The local is used only in the increment and the two conditions, and all three need updating together. The zero-sites case still shows neither popup. Any existing test should pass unchanged. Tests worth pinning down: all robots drained gives the recharge popup, and at least one charged robot gives the fight popup.